The memory page set wrapper is hard to read. Every method declares its error holder as a local named idrs_exception, which is the same name as its type. It passes that local to the native call as ref (idrs_exception), with stray parentheses. Return values land in a generic func_ret. The code compiles and works, but it reads badly and it doesn't match the shorter naming used in the export wrapper. The wanted outcome is the same behaviour with clear local names and a plain ref argument. Nothing observable should change, including which exceptions are thrown, ownership handling and return values.

Each method in this wrapper follows the same pattern. It builds an idrs_exception struct, makes the native CMemoryPageSet_* call with the struct passed by ref, checks ErrorCode > 0, and throws a CIDRSException that wraps the struct. Create and Create2 clear m_isClassPointerFromCreate before the native call and set it only after the error check passes. Destroy returns early in some cases and clears m_classPointer only after a successful native destroy. GetPageCount, Seek and GetNextPage store the native result in func_ret before returning it. The logic is fine. The problem is readability.

The local is declared as idrs_exception idrs_exception. C# resolves this correctly, but a reader has to stop and work out which uses mean the type and which mean the variable. The argument is written ref (idrs_exception), and the extra parentheses add nothing. func_ret says nothing about what the value is. The export wrapper already uses ex for this struct, so ex is the obvious choice, and I'll use it here as well. The same rename is being done in the page recognition wrapper, and it makes sense to keep the wrappers consistent.

For the return locals I'll pick names that describe the value: uiPageCount for GetPageCount, uiResult for Seek, and ptrPage for the IntPtr in GetNextPage. Seek returns a uint whose exact meaning isn't spelled out here, so I'll keep the name generic rather than claim more than I know. I could also collapse each declaration and assignment into one line, as the export wrapper does in places. I'll keep them as two lines to match the surrounding style of this file and keep the change a pure rename. I'll also drop the parentheses around the ref argument. That is just syntax; the struct is still passed by reference exactly as before.

I need to check that nothing depends on the old names. All of them are locals, so no caller can see them. The P/Invoke declarations name their own parameters separately, and that doesn't matter when calling positionally. In GetNextPage, the null check and the owning CDocumentOutputPage construction must stay the same. The rename has to cover both the comparison with IntPtr.Zero and the constructor argument. The comment about callers having to destroy each returned page still applies and stays. The ordering of the ownership flag in Create and Create2 also has to survive untouched. The early return in Destroy, before the native destroy, stays as it is.

The same tidy-up is happening around this file. The page recognition wrapper is getting the same rename. Other files are dropping redundant == true comparisons, fixing the "Addsa" doc typos, and removing new modifiers from GetPointer and SetPointer in another class. Removing new is not purely cosmetic. It is probably correct only if no base member with those names is being hidden. I should confirm that class's hierarchy, or the compiler will warn about hiding.

Since nothing changes in behaviour, no new tests are strictly needed. The existing tests should still pass, and they should cover the important parts. A failing native create should throw CIDRSException and leave the wrapper not owning its pointer. Destroy should be a no-op on a second call. GetPageCount should return the native count unchanged. GetNextPage should return null when the native call gives a zero pointer and an owning page otherwise. A clean build with no new warnings is the main check for the rename itself.